Every request service's edit path has to copy the stored master request code onto the incoming detail before updating it. This is repeated boilerplate, and any new request type that forgets the copy overwrites the detail's key. Updating a stored entity from a changed one should keep the stored primary key without each caller handling it.

Right now EditDetail in the back-to-work service, and in the new-job, transfer, renew-contract, social-care, medical and residence services, first sets changed.XxxNavigations.MasterRequestCode from stored.MasterRequestCode. Only then does it call UnitOfWork.Update. Update itself does nothing but SetValues from changed onto the stored entry. If a caller skips the copy, the key gets overwritten with whatever came from the DTO. The generic DetailRequestAppService needs IRequestDetail only so it can set that one property.

Keeping the key is the unit of work's job, so Update should handle it. It can read the entity's primary key from EF metadata and copy each key property value from stored to changed before SetValues. That covers any entity type and composite keys too, which is better than relying on an interface every detail must implement. Once Update does this, each EditDetail shrinks to a single Update call, and the IRequestDetail constraint plus its MasterRequestCode assignment come out of DetailRequestAppService.

One edge case is a key property with no CLR PropertyInfo, a shadow key. That would throw, so I still need to check whether any entity has one. A test should edit a request whose payload carries a different or zero MasterRequestCode and assert that the stored detail keeps its original key while its other fields update.